In the routine that reads the EFDC input cards, a boolean state value is passed from card C9 to card C9A through a local simply called "flag". The name does not say what it records. We want a descriptive name so maintainers can follow that hand-off, with parsing behaviour unchanged.

The method declares `flag` as false near the start, next to `firstLine`. For the cards handled in that branch, it builds a read context with `Flag = flag`, calls `card.Read(readCtx)`, and then writes `readCtx.Flag` back into the local. The existing comment says the value is carried from C9 into C9A this way. As far as I can tell it marks that the C9 data has no KC column, so I am renaming the local to `noKcColumn`. That meaning probably comes from how the C9 reader sets it, and I should check that reader to confirm before committing to the name.

I am leaving the context property `Flag` as it is. Renaming it would touch the context type and every card reader, which is a wider change than this calls for. The initial value stays false, and the copy in and copy back out stay in the same places, so nothing should behave differently. I still need to look for any other uses of the old local in the method so none are left behind, and the build should confirm that. A regression test should read an input containing C9 and C9A and check that the parsed values match what was produced before the rename.